In the scene setup inside Host, the intro object is held in a local variable named `big` whose only use is to fetch its BIG_BANG_INTRO component. That extra name clutters the setup code. Tidy it so only the component is kept, with behaviour unchanged.

Right now the intro is built by calling SpaceChild on `all` with the name "BIG_BANG_INTRO" and the BoxCollider and BIG_BANG_INTRO types. The result goes into the GameObject `big`, and on the next line `big` is used only to call GetComponent<BIG_BANG_INTRO>(). After that everything goes through `intro`: the odpocty steps, the intro_text_fx_prefab, and parenting the "txt" and "txt2" prefabs under that prefab's transform. `big` is a one-use temporary.

I'll chain GetComponent straight onto the SpaceChild call and drop `big`. That is the smallest edit, and it matches the style of the surrounding code, which already nests calls such as Prefab(...).transform.SetParent. Before removing `big`, I still need to check the rest of the method so nothing further down refers to it. Behaviour stays the same: the same object gets the same components in the same order. At most, a scene-build check should confirm that the intro object still exists with its odpocty values set.